Home item buttons only find their workspace when they sit inside a task section. A button placed directly on the home page never gets one, so clicking it does nothing. Separately, the "add to favorites" and "remove from favorites" entries in a button's context menu can show an enabled or disabled state that no longer matches the item. Home item buttons should work wherever they sit on the home page, and those two menu entries should reflect the item's current favorite status each time the menu opens.

When `HomeItemButtonBase` loads, it walks up its parents looking for a task section that has a workspace, and stops at the first one it finds. It never considers the `HomePage` itself. That is why buttons hosted straight on the home page stay uninitialized. The fix is to check, at the same step of the walk, whether the parent is a `HomePage` with a non-null `Workspace`, and initialize from it. The section check stays first, so a button inside a section still takes the section's workspace.

For the context menu, I want to invalidate the `AddTaskToFavorites` and `RemoveTaskFromFavorites` commands just before the menu shows. That makes their can-execute state get re-queried then, instead of my tracking favorites state myself. This needs the workspace's `CommandManager`, which lives on the Epsilon `IWorkspace`, so the button should hold that interface. `Initialize` keeps its `Lantedor.Workspace.IWorkspace` parameter so existing callers still compile, and casts to the Epsilon type the way the new Search and Tasks sections do. The cast will throw if a workspace isn't the Epsilon kind, which I accept, as those sections do. The `Workspace` property's type probably needs to match, and that still needs a look.

The handler must do nothing when the button isn't initialized yet, or when the workspace has no `CommandManager`. It is a protected `OnContextMenuOpened`, so the button templates or subclasses still have to hook it to the menu's `Opened` event; I need to check where that wiring belongs.

Tests should pin down four things:
- A button directly under a `HomePage` gets its workspace.
- A button inside a section still prefers the section's workspace.
- Opening the menu invalidates both commands.
- Opening the menu without a workspace throws nothing.